The camera setup code in the combat systems uses meaningless local names such as `flag`, `flag2` and `gameObject`. This makes the camera creation check and the bounds update hard to read and review. Give these locals descriptive names and keep the behaviour exactly as it is.

Right now `Initialize` asks `GameCameraSystem.IsCreated()` and stores the answer in `flag`. When that is false, it loads the "Content/Prefabs/_Camera_System" prefab through `Resources.Load<GameObject>` into `gameObject`. It stores a null check on it in `flag2` and instantiates the prefab only when that check holds. Further down, the bounds code takes the map bounds from the combat entities and puts the creation check into another `flag` before calling `GameCameraSystem.SetBounds`. None of these names says what the value means, and `gameObject` is easy to mix up with a component's own `gameObject` member.

I'll rename only the locals: `isCreated` for both creation checks, `cameraPrefab` for the loaded asset, and `isPrefabLoaded` for the null check. I'm keeping the intermediate booleans rather than inlining the calls, so the control flow stays exactly as it is and the edit is a pure rename. Each method keeps its own `isCreated` in its own scope, so the names don't clash. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed. Any existing coverage of camera creation and bounds setup should still pass unchanged.